Detection counts faint near-white specks and shading in a scanned word as letters, so the found count is too high. On Mono, saving the cut-out letters and reading back their .txt files also fails to use the chosen folder. Letter detection and the save/read round trip should work on any platform.

The blob counter runs on the inverted grayscale image and keeps any blob at least 10 by 10 pixels. With the default background threshold, only pure black after inversion, which means pure white before it, counts as background. So a light gray smudge or an off-white patch becomes a "letter". I want near-white, 240 to 255 before inversion, treated as background, so I set BackgroundThreshold to 15 in each channel. A test should draw small marks, thin bars below 10 pixels, a 240-gray square and an almost-white square with mixed channels, and check that the real dark shapes and the almost-white square, whose green of 239 lies below 240, are counted.

Saving builds paths with a hard-coded backslash. On Mono that is an ordinary filename character, not a separator, so the files end up beside the folder, not inside it. Nacti reads i.txt with the same concatenation, so both places need Path.Combine. A test should save into a fresh folder and assert that exactly the expected i.jpg files appear there, with the right sizes and the gray of the letters kept.